Several load and save routines in the core step, heater and definition classes use local variable names that say nothing about what they hold, such as `num`, `node2`, `newChild`, `heaterValue` and `heaterValue2`. Anyone reading or reviewing the XML handling has to trace each variable back to its assignment to learn whether it is a child setting, the new step element, an input or an output. I want these locals given names that describe their role. Behaviour must stay exactly the same: the same XML read and written, the same defaults, and the same step positions.

The step class does three things that matter here. Its position getter walks `Flow.Steps` with an explicit enumerator and returns the running count once `enumerator.Current == this`, or -1 if the step is never found. `LoadXML` reads the name and active attributes, then looks up each child element (Description, IgnoreWarnings, LogText, LogStart, LogEnd, LogEachRow, LogWarnings, LogErrors), falling back to the current property value when the node is missing, and then hands the same step node to each part. `SaveXML` creates a "Step" element, sets it as `CurrentNode`, writes the name, id and active attributes, attaches it to the parent, appends the value elements, saves the definitions and heaters, clears unused pipes, and saves pipes and layers. All of that is sound. The trouble is the names: `num` for the position, `node2` for whichever child element is being read, and `newChild` for the element that then becomes the parent of everything after it.

`newChild` is the most misleading. It is a child only at the moment it is appended to `node`. For the rest of the method it is the step element that every part writes into, so `stepNode` describes it better. `node2` is reused for each looked-up element, so `childNode` fits it. `num` becomes `position`, which matches what the getter returns. I am leaving `xmlNode` in `SaveXML` alone, because it already reads as a generic temporary for each value element.

The loop itself suggests a shortcut, since `Flow.Steps.IndexOf(this)` would be shorter. I am not taking it. The current code compares references with `==`, while `IndexOf` uses `Equals`, and I would have to check whether `Step` or a base class overrides equality before counting them as the same. The repeated select-then-read pairs in `LoadXML` could also collapse into a helper, but that would change structure in a pass meant only to clarify. Keeping this to renames means the shape of every method, including the call order and the `using` around the enumerator, stays as it is and is easy to review.

The same pattern recurs elsewhere, and I am fixing it in the same pass so the naming stays consistent. In the heaters, `node2` holds a single setting such as NewGuidPerEachRow, OutputFormat, XValue, MultiLine, Debug or Identifier, so it becomes `settingNode`. In the type-resolving heater, `heaterValue` is the first input and `heaterValue2` is the output for the pipe, so they become `inputValue` and `outputValue`. In the definition class, `node2` is the read or write element and becomes `definitionNode`. One comment there names the variable directly, so it has to be updated with it or it will point at a name that no longer exists. I will grep the project for other uses of `node2` and similar names before calling this done.

The only real risk is a rename that misses a spot or shadows another name. In the OutputFormat case, the `LowerCase` attribute must still be read from and written to the same node as OutputFormat, so the renamed variable has to be the one passed to both the value and attribute calls. A partial rename would fail to compile rather than change behaviour silently, which helps.

Tests should pin down that nothing moved. A step saved and loaded again should keep every property, including the log flags and description. The saved element order should stay IgnoreWarnings, Description, then the log elements, then the parts. The position getter should return 2 for the third step and -1 for a step not in the flow. On the heaters, LowerCase should still round-trip as an attribute of OutputFormat, MultiLine should be written only when true, and a missing Identifier node should still load as an empty string.